The build of the service framework and network layer reports compiler warnings that hide the ones that matter. In the WSDL generator, four branches each fetch the method's parameters into a local that is never read. Elsewhere there are casts that do nothing and streams that are created and then closed without ever being read. We want these warnings gone and the code easier to read. WSDL output, service dispatch and channel behaviour must stay exactly as they are today.

In the WSDL generation routine, four branches each build an s:element with an s:complexType child. Two cover input elements, named via GetInputTypeElementName, and two cover output elements, named via GetOutputTypeElementName. Each branch sets ParameterInfo[] piArray = mInfo.GetParameters() right after setting the name attribute. In the lines I'm touching, piArray is never used. The compiler does not flag these locals as assigned but unused, since each is assigned from a method call, and each one makes a reflection call that does nothing.

The fix is to delete those four declarations. I considered using piArray in the later code instead of any repeated GetParameters calls, but that would change the structure of the method and go beyond a warning cleanup. Before deleting, I'll look through the rest of each block to make sure nothing further down reads piArray. If something does, the build will break right away, so the compiler acts as the check. GetParameters has no side effects, so removing the call can't change the XML that is produced.

The same cleanup applies to the other files. Casting this to IServiceContainer or object is redundant, and (bool) false is a cast that does nothing. In the protocol handlers, MessageStream objects are built from msg and then closed without being read. I'll check that the MessageStream constructor and Close have no effects on msg that the later code depends on. For tests, I'd compare the WSDL for a sample service before and after, for methods with and without parameters. I'd also run a request-response call and a one-way call to confirm dispatch still works.